The project does not build because AES_MSG is declared twice. Separately, when AES PDF documents are transferred to the target database, the binary content never arrives for records the target does not already hold. Each transferred document should be stored in the target.

COMDataToServer is a partial module, and it declares an AES_MSG enum with EXP_DAT, EXP_ENT, EXP_CAN and EXP_EXT. That name is probably also declared in another part of the module, and a duplicate declaration stops the build. So I drop this copy and keep the other one. Before that, I need to confirm that the remaining definition carries the same four members, so that callers still resolve.

In the transfer loop, each PDF is fetched with GetAMPDFFile from s_conn. Nothing and empty arrays are skipped. Every other document is then written to d_conn with Table_UpdateBinary. An update only touches rows that already exist, so a fresh target silently ends up with no documents. I switch to Table_InsertBinary with the same arguments (d_conn, "AES", bistagStr, IdIdent, daten) so that a row is created. I still need to check what Table_InsertBinary does if the key already exists, for example on a repeated transfer: does it fail, duplicate the row, or overwrite it? A test should transfer into an empty target and find the bytes stored under bistagStr and IdIdent. It should also confirm that Nothing or zero-length data is still skipped.